This rendering file does not build against the current OpenTK and MeldeRix libraries. It has an unused using directive, and its calls to the blend function and to the stock mesh accessor no longer match the signatures those libraries expose. It needs to compile cleanly again without changing how the translucent plane or the stock meshes render.

Three things in this file break or clutter the build. The MeldeRix.Util.ComponentModel using no longer resolves, or at least supplies nothing here. GL.BlendFunc is called with BlendingFactor values, but the OpenTK build we target probably wants the split BlendingFactorSrc and BlendingFactorDest enums. stock.GetMesh() is called with no arguments, while the accessor now seems to take a float parameter. I drop the using and switch to SrcAlpha with OneMinusSrcAlpha through the split enums. That is the same blend, so the translucent plane still composites over the scene, and the picking path that skips blending is not touched.

For GetMesh I pass 0.0f. I don't yet know what that argument means, maybe a tolerance or a time, so I still need to check that 0.0f gives the same mesh the old no-argument call did. Several other files are getting the same using cleanup in this pass. A build is the main check here. A rendering or picking test should confirm that the plane's blending and the stock mesh output are unchanged.